The DAL's static data-access classes, including the chart-of-accounts one, each share a single static SqlConnection across every call. Concurrent requests therefore contend for one connection, and a call that leaves it open breaks the next one. Each call should use its own connection.

Right now dalCOA holds one static Con, created from DbConnect.DbConnectionString() when the class is first used. LoadCOA, DeleteCOA and SaveCOA all reuse it. SaveCOA even closes it first, in case an earlier call left it open, so that Open does not throw. That workaround shows the problem. Shared state means one caller's open connection or transaction leaks into another caller. If two threads hit the class at once, they fight over the same object. The other DAL classes (products, purchase, warehouse, sales reports and so on) have the same pattern, so I'm fixing all of them together.

The plan is to drop the static field and declare a local connection with a using declaration at the top of each method. That way it is disposed when the method returns, whether or not an exception is thrown. I'm choosing this over adding locking, because pooling already makes per-call connections cheap. In SaveCOA the close-if-open check becomes harmless but unnecessary. The old comment explaining it has to go. In the transaction methods of other classes, commands can take transaction.Connection. A test should run several calls in parallel, and a failed call followed by a successful one, and check that neither throws because a connection was already open.